The warning produced when a regulating valve's outlet pressure goes over its upper limit says "minimum" (Dutch "minimaal") where it should say "maximum". Users get a self-contradictory message, so the text needs to read "maximum" in every language it ships in.

RegulierventilDifferenzDruckBereichUebergabeUeberschritten takes MaxDifferenzdruck and Differenzdruck and builds a DitaText. Its caption and the HTML body both say "De minimaal achterdruk van {0} wordt overschreden…". The parameter is the maximum and the message reports it being exceeded, so "minimaal" is simply the wrong word. I swap it for "maximaal" and leave the rest of the wording alone. The same mistake sits in the Danish, Czech, English, Portuguese, French and Italian factories, each with its own word ("mindste", "Minimální", "minimum", "mínima", "minimale", "minima"), so I fix all of them together. Any other language files need checking as well.

The caption and the HTML paragraph are separate string literals. Both copies have to change, or the caption and the rendered page will disagree. I keep the key "RegulierventilDifferenzDruckBereichUebergabeUeberschritten" as it is, so lookups keep working. A test should render the text for each language and check that both caption and body contain the maximum wording and the two formatted values.